Several places in the Win32 debugger read CorDebug enumerators (type parameters, app domains, assemblies, modules) by hand. Each has its own loop that asks for one item per call, so this logic is duplicated. The reads should share one common helper and fetch in batches.

Right now `TypeParametersOnlyObject` calls `EnumerateTypeParameters`. If that succeeds and gives a non-null enum, it loops over `Next(1, …)` with a one-element array and collects items while the HRESULT is non-negative and `fetched == 1`. The dump loader has the same pattern in its private `ToList<T>` helper, which also asserts the HRESULT of the enumerate call. This is duplicated loop code, and it makes one interop call per item. The SharpGenUtil namespace offers a `ToList` extension on enumerators that takes a lambda forwarding to the typed `Next(count, array, out fetched)`. I'll use that here and drop the hand-written loop.

The edge cases are a failed enumerate call or a null enum. Both must still give an empty array, so I keep that check and return `Array.Empty` in that case. The dump loader should switch to the shared helper too, with `AssertSucceeded` called explicitly, and its private `ToList` goes away. The test fake enumerator currently ignores `count` and always fills slot 0. It needs to honour `count` and copy up to that many items. Tests should pin down that every item comes back, in order, when the enumerator returns them in batches.